The two SetDefaultCxml overloads have parameters named x and s, which say nothing about their role. The helpers they call, ImportConnection and CopyDocumentChildren, are also being given descriptive parameter names, so these wrappers should read as clearly too. Behaviour must not change.

Right now SetDefaultCxml(XmlDocument x, string s) passes x and s straight to cache.ImportConnection. If ConnectionInfo comes back null it returns early. Otherwise it sets DatabaseName to s. The single-argument overload hands x to cache.CopyDocumentChildren. In the cache class I'm renaming the matching parameters: ImportConnection goes from chartodoc to source, and CopyDocumentChildren gets the same rename. So I'll use source and name here, which matches the name parameter ImportConnection already has. That way a reader can follow one document from the wrapper down into the cache under the same label.

This is a rename only. The null check on ConnectionInfo and the condition for setting DatabaseName keep their exact form. The existing comment about DatabaseName only changing when the import produced connection info stays true. Both methods are private and callers pass arguments by position, so probably no call site needs to change, though a quick search for named arguments is cheap. No new test is needed. Existing tests for import should still show that DatabaseName is kept when no connection matches and is updated when one does.